Code that needs to know whether an item is a stack type looks it up in the item type collection with a hand-typed "itStackType" string key. This happens in the single item view and in the observer framework. The field editor's check for enabling "Primary field" also decides what a stack type is in its own way. I want one named way to refer to the stack type key, and one consistent stack-type test, so a typo or a renamed key cannot quietly break these paths.

Right now the EntityTypeCode override asks the SDK wrapper whether the entity for miItemID is edocStackTypeID. If it is, it returns the entity type code of moMetaDataMgr.ItemTypeCollection["itStackType"]; otherwise it returns the document type code. mcmbFieldType_SelectionChanged repeats the SDK enum comparison inline to decide whether mchkPrimary may be enabled. That means two definitions of "is a stack type" live in one class, and the key is a bare string literal that also appears in the observer framework's entity-added handler. I'll introduce a shared constant for the stack item type key and use it in both places. In the selection handler I'll compare EntityTypeCode against the stack type's code from the collection, so the checkbox follows the same rule as the property.

Behaviour should not change. When miItemID is -2 the condition short-circuits before EntityTypeCode is evaluated, so a new stack type still gets no SDK lookup. For a positive ID the property falls back to the document type code, which probably never equals the stack type code. The Text field-type requirement and the code that clears Checked when the box is disabled stay as they are. I need to update the observer framework's handler as well, and there I'll read the stack code once into a local. A test should confirm that the Primary checkbox is enabled only for Text fields on a new or existing stack type, and stays disabled for document types.